The completed-job list on Primera SDK3 robots (3.1, 3.25 and 3.26) is wrong. It is built from the active job-list section, so jobs the robot has finished never show up there, and running jobs do. Completed jobs should be read from the status file's completed-jobs section, so callers can see how finished jobs ended, including failures.

Right now RefreshCompletedJobs takes its entry names from the "Joblist" section and its values from "JobList". Those are the same entries RefreshActiveJobs reads, and the doc comment says as much. So CompletedJobList just mirrors the active jobs. A job the robot has ended moves to [CompletedJobs] in the status file, and we never pick it up, so a failed job's CurrentStatus is lost. The fix is to point both the GetEntryNames and GetEntryValue calls at "CompletedJobs" and leave the per-entry steps alone: construct PrimeraSDK3JobStatus, InitializeFile, Refresh. The same copy exists in the SDK3_25 and SDK3_26 classes, so all three need the change, along with their comments. The old code also mixed the casing of "Joblist" and "JobList". Using one spelling in both calls avoids depending on whether the INI reader ignores case.

The test should write a status file that has a [CompletedJobs] section with Job0=VOL1 and a [VOL1] record saying CurrentStatus=Job failed. It should then check that the device still reads that record after VOL1.INP is deleted and VOL1.ERR appears, so the failed job is reported rather than dropped.